When HTML goes to PDF through the legacy converter, failures vanish. If the source HTML cannot be read or the rewritten copy cannot be written, the error is swallowed. Conversion then continues with a temp path that may be null or point to nothing, so the user gets a confusing later error or a bad PDF instead of the real cause. Stream input also leaves temp files behind. Read and write errors should reach the caller, and stream conversions should not leave stray files.

Today htmlFileFromFile strips VML and writes a temp copy next to the source inside a try whose catch is empty. Any read or write failure is dropped, and the method returns tmpFilePath regardless. That is null if it failed before the name was made, or a path that may never have been written. The caller then builds an HtmlToPdfElement from a URI of that path, so the real cause is lost. I'll rethrow from that catch so a missing source, for example, surfaces as its FileNotFoundException. The doc comment should then state that failures are passed on rather than describe null returns. A test converting a nonexistent .html file created with ConvData.CreateFromFile should pin this, asserting FileNotFoundException.

The stream branch has two leaks. htmlElementFromStream writes the stream to a UTF-16 temp file and hands it to htmlFileFromFile, which produces a second, re-encoded temp file. The first is never removed, so I'll delete it once the re-encoded path comes back. The second file is used for the element but nothing owns it. The file-input branch already assigns holdFile through ConvData.HoldFile, probably so the temp file lives as long as the conversion and is cleaned up afterwards. Rather than inventing separate cleanup, I'll hold the stream-derived file the same way before building the element from its URI. The deletion comment in htmlElementFromStream also needs updating, since the first temp file is no longer left in place.